In SaveTrigger, the lookup of the existing trigger row is wrapped in a static helper call around the query. That reads inside-out and doesn't match how callers chain LINQ. We want this read to be written fluently, called directly on the query, with the same first-or-default result and the same retry behaviour. The summary comment also needs tidying for readability.

Right now SaveTrigger gets persistableTrigger by passing dbContext.op_InteractionTriggers filtered on TriggerID == trigger.ID into LinqQueryHelper.GetLinqObject. The result is then checked for null to decide between insert and update. The behaviour is fine. The problem is readability: the static wrapper hides the query inside its argument. I'll add an extension method GetLinqObject on IQueryable<T> in PelneRex.Shared.DatabaseAccess that just forwards to LinqQueryHelper.GetLinqObject. The call can then be chained after Where. I'm forwarding rather than reimplementing because the helper carries retry logic, and the null-means-insert branch depends on its first-or-default semantics. Duplicating either would let the two drift apart.

This file probably already imports the namespace for LinqQueryHelper, so the extension should resolve without a new using. I still need to confirm that, and check that no other GetLinqObject overload makes the call ambiguous. In the summary comment I'm only splitting the forceSetNextTriggerTime sentence onto its own line; the wording stays the same. A test should pin down that an existing TriggerID returns the row, that a missing one returns null so the insert path runs, and that retries still apply through the extension.